In the RaymanCoins pickup, the local variable holding the previous coin in the silver-turning chain is called `temp`, and the parameter of SetPrevCoin is called `cn`. Both names say nothing about their role, which makes the coin-chain logic harder to follow. They should get descriptive names, with behaviour left unchanged.

In TurnToSilver, the code copies prevCoin into a local called `temp`, clears prevCoin so the recursion can't loop back to this coin, and then, if the copy is non-null and doAll is set, calls TurnToSilver(false) on it. The comment already explains why prevCoin is cleared before the call, but `temp` hides that the local is the old previous coin being walked to. I'll rename it `oldPrev`. In SetPrevCoin the parameter `cn` becomes `coin`, which matches the type and reads naturally.

This is purely a rename. The null check, the doAll condition, the order of clearing before recursing, and the false argument all stay exactly as they are. The local is method-scoped, so nothing else is affected. Renaming a C# parameter only matters to callers that pass it by name, which is probably none, but that's worth a quick search. Existing chain behaviour should still pass any tests untouched.